The news snippers' article and front-page code has become hard to read. It has redundant string copies, a variable that is never used, and an assignment that is overwritten at once. The comment on the plain article copy also misdescribes what it keeps. I want this tidied, and the output must stay exactly the same.

Right now the article parser copies `html` into a local, reassigns that local from `parser.RemoveAllExternalLinks`, and only then stores it in `newsSection.UnformattedArticle`. Strings are immutable, so the extra local buys nothing. I can pass `html` directly and assign the result in one statement. The same pattern exists in the sibling parsers, so I'll collapse it there too.

The comment says the plain copy "keeps its script". That is only true with respect to the script-block removal that follows. I believe `RemoveAllExternalLinks` itself strips graphics, links and scripts, so I'll check it before rewording the comment to say that.

In the front-page routine, `docID` is declared but never used. I need to confirm nothing later references it. `formattedHTML = allHTML` is overwritten on the very next line by `CreateHTMLHeadlines`, so it goes. I should check that `allHTML` is still needed elsewhere and does not become dead.

None of this should change behavior. A test should pin `UnformattedArticle` to `RemoveAllExternalLinks(html)` and show the generated front-page file is byte-identical.